The protobuf reader for slot settings refers to `SlotsLineAmount` and `SlotsRandomSpinMode` members that do not match the names the rest of the serializer uses for those enums. The line-amount branch uses ONE through TWENTY_SIX, and the spin-mode branch uses NONE, EASY, NORMAL and so on. The serializer therefore cannot build or decode these fields. The reader should assign the correct named member for each wire value 0–25 and 0–6. Those wire numbers and the rejection of unknown values must not change, so existing saved and network data keeps decoding to the right settings.

Right now the deserializer for the slot data reads an int for two enum fields and switches on it. Wire values 0 through 25 become `SlotsLineAmount` members and 0 through 6 become `SlotsRandomSpinMode` members. Anything else goes to `ThrowEnumException`. The structure is fine. The problem is the member names it assigns. The line-amount branch uses ONE…TWENTY_SIX and the spin-mode branch uses NONE, EASY, NORMAL, HARD, ANYMODE, SMARTSPIN and MOMENTUM. The writer side uses different names again: None/Full/…/FullExcludingWin and Default/Line1…. So the reader and writer do not even agree with each other.

The cause is that these switch arms were written against names that are not the real enum members. The names the serializer should use, for both reader and writer, are Line100, Line95 … Line200 and FreeSpinsAllBack, FreeSpinsRandom, RandomAll, FreeSpinsNoneBack, FreeSpinsOddBack, FreeSpinsEvenBack and AlwaysBack. I am renaming the reader's arms to those and leaving every wire number exactly where it is. The writer arms for field 18 and the spin mode are being aligned to the same names at the same time. Reader and writer then map each member to the same number in both directions.

The line-amount order is not monotonic, so I have to be careful when filling it in. Wire 0 is Line100. Values then step down by fives to Line50 at 10, followed by Line40 at 11 and Line30 at 12. From 13, Line105 climbs by fives to Line150 at 22. The last three are Line180, Line190 and Line200 at 23–25. It would be easy to assume a sorted sequence and shift everything by one. I also update the comment above the switch so it names Line100…Line200 as the member range instead of the old names.

The code suggests a simpler alternative: cast `num` straight to the enum. I am not doing that. The members are probably not numbered the same as their wire positions; a member called Line100 at wire 0 suggests that. A cast would also silently accept any integer, while the explicit switch keeps rejecting values outside 0–25 and 0–6, negatives included. Keeping the switch preserves both the wire contract and the failure on unknown input.

This is part of a broader pass. Other serializer methods have the same kind of mismatch. The `CardTypes` default checks are being changed to compare against Unknown. `ZonePurpose`, `CharmType` and `MonetizationNetwork` are being renamed in their switches, with Yandex at wire 4 in both read and write. I still need to search the rest of the serializer for any remaining reference to the old names, and check the write side of `SlotsLineAmount` beyond Line4 so it matches the reader arm for arm.

A test should round-trip every member of both enums and assert the exact wire integer for each. It should especially cover the irregular stretch: Line40 at 11, Line30 at 12, Line105 at 13 and Line180 at 23. It should also decode those raw integers to the expected members. Feeding 26 or -1 for the line amount, and 7 for the spin mode, should still raise the enum exception rather than storing a value. Data written before this fix uses the same numbers, so decoding a stored payload should give the same settings.